The URL normalization code in the locator engine has misleading wording. One comment says query parameters are sorted "ordinally-by-culture", which is contradictory. A local variable called numPeriods actually holds the number of dot-separated parts of the hostname, not the number of periods. Both should describe what the code really does, so readers don't misjudge sorting or hostname trimming. Behavior must stay the same.

The comment above the query-string handling claims parameters are sorted "ordinally-by-culture". That mixes two different kinds of comparison, and someone reading it could wrongly assume ordinal ordering. I'm rewording it to say the sort uses the current culture. I still need to check the sort call further down to confirm it really is culture-sensitive and not ordinal. If it is ordinal, the comment should say that instead. I'm changing only the wording here, not the comparison.

In the hostname block, the result of hostname.Split('.').Length counts segments, which is one more than the number of periods. So "a.b.c" gives 3, and the check > 2 means "more than two labels". Calling that value numPeriods invites an off-by-one misreading, so I'm renaming it numParts. It is local, so only its declaration and the check that uses it change. The values and the check stay the same, so existing tests should pass as they are. A test that pins down a two-label host staying unchanged would help keep that behavior stable.